A test assertion checks, after a password change, that no archived command line exists for article 1 at main position 0. Its SQL joins Article_cmd_Archive with Article_cmd but leaves IDMainPos unqualified. The check should state unambiguously that the position filter applies to Article_cmd.

The assertion counts rows from Article_cmd_Archive joined to Article_cmd on Article_cmd.ID = Article_cmd_Archive.IDArticle, and filters on Article_cmd.IDArticle = 1 and a bare IDMainPos = 0. Every other column in the query names its table, but IDMainPos does not. If the archive table probably also carries an IDMainPos column, the database either rejects the column as ambiguous or, depending on the engine, matches it against a column I did not mean. Either way the test would fail, or it would pass for the wrong reason, instead of checking what it means to.

The main position belongs to the command line, so I qualify the filter as Article_cmd.IDMainPos. That matches the qualified Article_cmd.IDArticle in the same clause. The expected result stays "0;", and the rest of the test is unchanged: the MD5 password file check, the stock value and the closing of the window. The test should pin down that, for article 1 at main position 0 on the command side, no archive row is linked.